Jump and Trampoline are stuck on the keyboard's up and down movement keys. A player can rebind movement, but jumping always follows whatever key "up" is, and Trampoline, once unlocked, always follows "down". Nobody can put jump or trampoline on a separate key without also changing how they move vertically. That hurts comfort and accessibility on shared keyboards with several players. Jump and Trampoline should each have their own per-player keyboard binding that the player can change. The defaults should keep today's behaviour: jump on up, trampoline on down.

Today the component resolves the keyboard input methods for up, down, left, right, merge, thumbs up and so on. It does this through InputHandler.FindInputMethod("Keyboard", bindings.GetBinding(PlayerIndex, ...)) with one KeyBindingValues entry per action. MapStandardControlScheme then reuses two of those fields directly. The Trampoline ability's keyboard DirectInputAssignment points at the down field, and the Jump action's keyboard assignment points at the up field. Their comments admit this: one press both jumps and moves. Because neither action has a binding of its own, rebinding them apart from vertical movement is impossible.

I'll follow the pattern the file already uses for merge and the thumbs keys. I'll add two InputMethod fields, jumpKeyboard and trampolineKeyboard, and resolve them alongside the movement keys from new KeyBindingValues.Jump and KeyBindingValues.Trampoline entries. Then I'll point the two assignments at those fields. One alternative is to keep the up/down reuse and special-case it in the rebinding UI, but that still ties the actions together. Another is to add a second assignment next to up/down, but then the old key keeps firing the action after a rebind. Looking each key up by its own binding is the smallest change that truly separates them. The gamepad side (rightTrigger for Trampoline, a for Jump) stays as it is.

The cross-file work matters more than this file. KeyBindingValues needs Jump and Trampoline members. The bindings store needs defaults for every player index that equal that player's up and down keys, so existing players notice no difference. Saved binding data from before this change probably lacks those entries, and GetBinding's behaviour on a missing key still needs a look so it falls back to the default rather than returning something FindInputMethod cannot resolve. The rebinding UI probably needs rows for the two new actions too. By default the same physical key will still drive both Jump and the positive half of Vertical, which matches current behaviour. I'm updating the comments to describe that default rather than a hard rule.

Tests should check three things. With default bindings, pressing up still triggers Jump and down still triggers Trampoline once unlocked. After rebinding Jump to some other key, that key triggers Jump, up no longer does, and up still moves the player. The same holds for Trampoline, including while it is still locked.